The remove-bracket and remove-exposure buttons do nothing when clicked. Selecting an exposure also shows no details for it. Removing should actually delete the selected item and clear whatever view depends on it. Picking an exposure should show its details, using the option lists of the camera that is connected at that moment.

Today Remove_Bracket_Button_Click and Remove_Exposure_Button_Click have empty bodies. The exposure list's selection handler only sets database.SelectedExposure, or sets it to null when nothing is selected. Nothing fills the exposureDetails area. I'll have the buttons call database.RemoveSelectedBracket and database.RemoveSelectedExposure. Those methods probably need to be written or checked on the database class, including what happens when nothing is selected.

Once a bracket is removed, its exposures list and the details pane would show stale data. So I set listExposures.ItemsSource to null and clear exposureDetails.Content. After an exposure is removed I clear only the details pane. I could bind one shared details panel to SelectedExposure. Instead I create a fresh ExposureDetailsPanel for each selection so it picks up the option lists of the camera connected now. When nothing is selected, the pane is cleared. A test should check that removing clears both views and that reselecting gives a new panel bound to the chosen exposure.